The chat panel's code-built view does not come together cleanly. The assistant activity expander must keep its open or closed state in sync with the entry's IsExpanded value in both directions. The file also needs the control namespaces its construction code relies on.

The expander built for assistant activity binds Expander.IsExpandedProperty to "IsExpanded" by passing BindingMode.TwoWay as a second constructor argument. That two-argument form probably does not resolve against the Binding type in the Avalonia version we use, or at least it is less clear than setting Mode in an object initializer. I will write it as new Binding("IsExpanded") with Mode set to TwoWay. The intent stays the same: toggling the expander writes back to the view model, and model changes reopen or close it. The IsVisible binding to ShowToolCalls on ChatPanelRoot's DataContext stays as it is.

ChatPanelView is a partial class, and its other part is gaining message viewers, name scopes and a copy handler. This file probably needs Avalonia.Controls.Primitives for types used in its own building code, so I am adding that using. I still need to check which primitive types this file actually references. A test should pin down that collapsing or expanding the expander updates IsExpanded on the bound entry, and that setting IsExpanded from code updates the expander.